The message/dialogue box code in the DirtyRace namespace is hard to read and maintain. Its fade logic, message splitting, timing calculation and click-to-skip handling all use placeholder local names such as num, num2, num3, flag, array, array2 and text2. Anyone changing how long messages stay on screen, or how long text is broken into pages, has to work out what each variable means first. Please give these locals descriptive names so the intent is clear. Runtime behaviour must stay exactly as it is: same fades, same page breaks, same timings.

The component fades a message panel in and out and pages through long text. In the per-frame update, it takes the time since lastChange and compares it against fadeTime and timeInSec. If it is still within the fade window it lerps from clearColor toward the panel colours. Near the end, or once activeSplit has run past splits, it lerps back out. Otherwise it shows full colour and advances activeSplit when the elapsed time passes the current split's timeInSec. Every one of these steps hangs off a local called num, and the other methods reuse num and num2 for unrelated things: a part count, an end time, a cursor index. That reuse is the real problem. The same name means four different things across one class.

The fix is purely a rename of locals, with no behavioural change. Time.time minus lastChange becomes elapsed, both in the update and in OnClick, because it means the same thing in both places. In SplitMessage, flag becomes allPartsFit and num becomes partCount. That makes the retry loop obvious: it splits the text into roughly partCount chunks by passing text.Length / partCount + 5 as the max length. It then checks whether every chunk's preferredHeight fits the rect height, and if not it tries again with more parts. The running cumulative time becomes endTime, and I use the same name in OnClick where it plays the same role of chaining split end times.

In CalcMessageTime, the 30 is the number of characters per extra second: integer division of the length by 30 adds whole seconds. I am naming it charsPerExtraSecond but keeping it as a local rather than a field, to avoid touching serialization or the class surface. In Split, the locals become startIndex, breakIndex and partLength. The ternary that falls back to maxLength when no whitespace is found at a position above zero stays exactly as it is, including the <= 0 comparison.

I considered going further. I could extract the repeated three-line colour lerp into a helper, or drop the redundant partsToCheck and partsToAdd aliases of parts. I'm holding back on that. The aliases are harmless, and keeping the structure identical makes it easy to check that nothing changed. Restructuring belongs in a separate change where behaviour can be reviewed on its own.

The edge cases are all about not disturbing things. The guards activeSplit < splits.Count must keep their order so that splits[activeSplit] is never indexed out of range. The OnClick condition, elapsed + fadeTime < timeInSec, and the extra fadeTime added on the last split must stay intact. The while loop in SplitMessage still depends on partCount growing each iteration. Since these are all method locals, no other file should need to change, though it is worth a quick search to be sure nothing relies on reflection or on names inside this type.

For verification, a test should pin down that Split produces the same parts for a given text and maxLength. That includes a case with no whitespace and one where the final remainder is shorter than maxLength. It should also check that CalcMessageTime returns the base time plus the length divided by 30 for texts over 30 characters. Finally, it should check that OnClick recomputes the later splits' end times cumulatively and sets timeInSec to the last of them.